When a waste (odrzut) line has no linked product (`TowarGT` is null), building the list of waste items fails with a null reference, which stops the whole operation. Lines without a product should be carried through with a neutral kind and id, so the rest of the processing completes.

The loop adds one tuple to `listaRWOdrzut` for each waste item. It reads `item.TowarGT.Rodzaj` and `item.TowarGT.Id` directly, so any item whose `TowarGT` is null throws before the array is built. The comment says Item1 carries the item kind as an int, which the document-building step filters on. A placeholder of 0 for both kind and id is probably something that filter ignores or passes harmlessly, but I still need to check how 0 is treated there.

I could skip such items entirely. Keeping them with zeros, though, preserves the quantity and the `Uwagi` text in the array, and it leaves the decision to the downstream filter. So I guard each of the two accesses inline with a null check and leave the rest of the tuple unchanged. A test should feed in an item with a null `TowarGT` and confirm that no exception is thrown. It should also confirm the tuple holds 0 for kind and id, with `ilosc` and the remarks intact.